Deleting rows from a grid window through the context menu's Delete option, or through Edit > Delete in the main window, does nothing under Mono. The keystroke sent after the menu click reaches no grid. Both menu paths should delete the selection, exactly as pressing the Delete key does.

Right now mnuOpcionesRejillaEliminar_Click in the grid forms only calls SendKeys.Send("{Delete}"). The keystroke is posted to whichever control has focus. Under Mono, after a menu click the key lands on no grid, so nothing is deleted. frmMain.mnuEditDelete_Click also sends the key blindly. It never checks the window type. The fix is to call FlexGrid_KeyDown(FlexGrid, New KeyEventArgs(Keys.Delete)) directly. That keeps deletion on the same path as the key, including its confirmation. Calling EliminarSeleccion directly would bypass that path. The same change applies to frmGrid1, frmGrid2, frmGridM and frmGridC.

For the main menu, I make the handler Public so frmMain can call it late-bound. It does that only when ActiveMdiChild.ActiveControl is a focused C1FlexGrid and the form name matches "frmGrid?". Every other control, such as a text box, still gets SendKeys. The existing test calls OnKeyDown through reflection. It should instead focus the grid, click mnuEditDelete, and check that P02 is gone and the totals are updated.